Rule findings use a severity vocabulary that has drifted: some rules report Warning, others Error or Emergency, and the levels don't line up into one clear ladder for ranking and display. The wait-category names used by the wait rules also don't match the knowledge entries they pair with (a Lock category explained by Locks text, PageIo by BufferIo, LatchPage by PageLatch). The wait rules should use the consistent scale of Info, Medium, High and Critical and the consistent category names. No threshold or finding text should change, so users see the same findings labelled on one coherent scale.

Today the wait rules mix two naming schemes. `WaitRules` builds `DominantWaitRule` instances with `WaitCategory.Lock`, `WaitCategory.PageIo` and `WaitCategory.LatchPage`, but pairs them with `WaitKnowledge.Locks`, `WaitKnowledge.BufferIo` and `WaitKnowledge.PageLatch`. `ThreadPoolWaitRule` reads `WaitCategory.ThreadPool`, and `WriteLogLatencyRule` gathers evidence from `WaitCategory.LogIo`. Severity is mixed too: the thread pool rule raises `Severity.Emergency`, and the write-log, signal-wait and dominant-wait rules use `Severity.Warning` below their critical cut-offs. Other rule files use `Error` for the level between those two.

The aim is one ladder, Info, Medium, High and Critical, with category names that describe the resource being waited on. The severity and category enums are renamed elsewhere, probably together with `Capability`, and every rule has to follow. In this file the wait categories become `Locks`, `BufferIo`, `PageLatch`, `WorkerThreads` and `TransactionLog`. Each `Warning` becomes `Medium`. I could keep the old names as aliases, but that leaves two spellings for the same thing and keeps the mismatch with `WaitKnowledge` that caused the confusion. A clean rename lets the compiler find every use.

The one real change in meaning is the thread pool rule. With no Emergency level, it maps to `Critical`, the top of the new ladder. That puts THREADPOOL starvation on the same level as a dominant lock wait with many waiters. I think that is fine: the explanation text still calls it a server that looks dead from outside. Mapping it to High would understate it. The code comment there still says "emergency" in plain prose, meaning an urgent situation and not the enum value, so it can stay. Comments elsewhere that say "Warning" as the level name, such as in `NewPrivilegeRule`, probably deserve a look so they don't point at a level that no longer exists.

Nothing about when rules fire should move. The thread pool rule still fires at 1,000 ms or more of category wait. Write-log latency is still Critical at an average of 15 ms or more. The signal-wait share still goes Critical at 0.40. The dominant-wait rule still picks its level only from `averageWaiters` against `highAverageWaiters`. The arguments to `DominantWaitRule`, such as 0.20, 0.5 and 5 for locks, stay as they are. Rule IDs and Danish titles are unchanged, so any stored findings keyed by ID remain comparable.

Beyond this file, every rule using `Warning`, `Error` or `Emergency` has to move, for example the memory, synthetic-check, CPU, privilege, index and number-sequence rules. Anything that sorts, filters, colours or serialises severities probably needs a look too: UI badges, report templates, notification thresholds, and any stored or configured severity strings that might still say "Warning" or "Emergency". If severities are saved by name, old records may need mapping on read.

Tests should pin the boundaries under the new names. A thread pool total of exactly 1,000 ms gives Critical, and 999 ms passes. Write-log averages just under and at 15 ms give Medium and Critical. A signal share of 0.40 gives Critical, and just under it gives Medium. A dominant lock wait at 5 average waiters gives Critical, and just below gives Medium. Each dominant-wait rule should read the category that matches its knowledge entry.